The work order forms in MelviDex still depend on several older service and helper namespaces for report, field-item and attachment data. The application should get these data types from the ProcessOrganizer API namespace alone, so the old service references can be retired without breaking the build.

This work order form imports a number of namespaces it probably no longer needs: MbwcfApi, the MBWCFControls controls, the AccountSetup and ProcessServer.Setup service namespaces, MelneVia.CommonToolkit, JsonFieldParsing and the reporting web service. The types the form uses, such as the report format and run configuration types, ServerFieldItem and the accounting work order items, are now defined directly in RenneTro.ProcessOrganizerApi.WCFProcessOrganizer.ProcessOrganizer. Keeping the old usings risks ambiguous type names and keeps the retired references alive.

I drop those usings and rely on the ProcessOrganizer namespace that is already imported, rather than adding aliases for each type. Other work order files need the same cleanup, and one of them needs the ProcessOrganizer using added. Before deleting each using I still need to check that nothing else in the form comes from it. The build is the main test: the form has to compile with no ambiguous references, and report runs and field item binding should behave the same as before.